The "other element check" window for the 临时用地 layer always opens with an empty result table. It should run the real other-element alteration check on that layer first and list what the check finds, so users see actual results rather than a placeholder.

OtherAltCheck builds a DataTable with only a "图斑归属" column. It hands that table straight to Form_OtherAltCheck.Init together with a fresh, empty dictionary. No check runs, so the window always shows nothing. The window's caller probably runs OtherAlterChecker.Check before opening it, and I want this start job to behave the same way.

I'll keep the same seeded table. I'll create a Dictionary<string, List<long>> for the object ids and pass both by ref to new OtherAlterChecker().Check("临时用地", …). Then I'll build the form and init it with the filled table and dictionary. Building the form after the check keeps it from existing if the check throws.

When the layer has no alteration patches, the table should still come back empty, and that is expected. I still need to confirm that Check accepts a table that already has "图斑归属" and adds its own columns without clashing.

A test should check two things. First, that rows appear in the window when there are alterations. Second, that the window still opens with an empty table when there are none.